Double-tapping the storage-location buttons (choose, set, submit) on this screen can break the busy protection. A second tap while the first is still running seems to clear the busy state early, so a third tap can start a parallel search or submission. Each of these commands should run only once at a time, and an ignored extra tap must not affect the running one.

Right now, `SelectLagerPlatzCommand`, `SetLagerplatzCommand` and `SubmitLagerplatzCommand` check `if (IsBusy) return;` inside the `try`. The `try` probably has a `finally` that resets `IsBusy = false`. If so, a rejected second call returns from inside the `try`, the `finally` still runs, and it clears the flag the first call is relying on. The first call is still awaiting `SearchAsync` or `ProcessUserInputEvent`, yet the screen now looks idle, so another tap gets through. I need to confirm that `finally` in each handler, but the pattern fits the symptom.

The fix is to do the guard before entering the `try`, so an early return skips the cleanup. For Select and Submit, I also move `IsBusy = true` out just before the `try`. For `SetLagerplatzCommand`, I move only the check to the top, ahead of the invalid-input fix-up. `IsBusy = true` stays where it is, inside the `try`, so the flag-setting timing there does not change. A test should start one command, call it again while the first is pending, and assert that `IsBusy` stays true and the provider is called only once.